The cooling-load panel test clicks the AddRow and SubtractRow ribbon buttons through an unqualified helper name. Now that the test helper modules are being reorganised, with new shared helpers and a moved namespace, that name may be ambiguous or bind to the wrong helper. The clicks should unambiguously use the shared ribbon-click helper.

Right now the test calls ClickRibbonButton("AddRow") and ClickRibbonButton("SubtractRow") by bare name. The name is resolved through whatever modules and namespaces the file imports. The heating test helpers are moving to Global.VelmeMex.Heating.Tests and gaining a "Program, panel and clicks" region. The architectural Abbreviations module is also growing. So a bare ClickRibbonButton probably now has more than one candidate, or resolves to one I did not intend. The BC42016 suppression around these calls, about converting "EventHandler" to "Integer", already hints that binding here is fragile.

The smallest fix is to name the helper in full as VelmeMex.Tests.Abbreviations.ClickRibbonButton. The new architectural helpers already call it that way. I would rather not rename or remove the other helpers, or change the imports, because other tests may depend on them. I will leave the pragmas in place, since this does not clearly remove the warning. The test's assertions stay as they are: one row per AddRow click, and rowCount - 1 after SubtractRow, with SubtractRow enabled first.